The search tests never touch a real picture. They index pictures held in memory, take their keywords from a hand-filled table, and apply an update by calling the indexer directly. That leaves several steps untested: notes saved into a JPEG, keywords drawn from those notes, the real field parser, and a save in the window refreshing the index. These are the steps users depend on when they search. The tests should annotate and save real JPEGs the way the program does, then index, search, update and build the keyword cloud from those files.

Today SearchTests brings its own doubles. MemoryPicture hands back fixed metadata through a no-op Accessor. Factory serves those pictures from a dictionary. KeywordParser yields "keyword" fields from a second dictionary keyed by path. The fixture writes empty files only so the paths exist. The search test expects the literal id "note-1". The update test edits the boat's note in memory and calls FileIndexer.Instance.Update itself. Because of all this, the keyword cloud checks my own table rather than anything the program would produce, and nothing shows that a save reaches the index.

I want the fixture to create real JPEGs and annotate them through a shared test program. CoreTests and SaveTests are dropping their private windows and fakes in favour of opening JPEGs through PictureFactory. For each picture I add notes to the window's last layer and save through the workflow, asserting that Save returns null. The lake gets "Grandma at the lake" and "beach; sunset". The boat gets "Sailing boat" and "Beach". FileIndexer is then initialised with program.Factory and FieldParser.Create(), so the keyword cloud's counts come from notes written into the files. The mixed case of "Beach" is deliberate: the keywords are probably folded to lower case, so both pictures should count towards "beach", and the existing cloud assertions still need a look against that. Each note needs a RelativeWidth and RelativeHeight so that it is a note with coordinates.

Two things in the program constrain the order of steps. First, as the MainForm constructor notes, a save takes keywords from notes only while expert features are available, so the fixture calls TrialController.Instance.StartTrial() before saving, just as MainForm does. XmpTests needs the same call. Second, the data folder is pointed at the temporary root only after the pictures are saved, and then the indexed folders are set. My guess is that saves made before the indexer is initialised should not touch or depend on the temporary index. I still need to check that a save before FileIndexer.Init does not throw or leave the index half-written.

Since I no longer pick the annotation ids, I keep the Grandma annotation from the loaded picture's first layer right after saving the lake. The search test then compares the hit's "id" against Grandma.ID. The SearchController also stops building its index path by hand from the root, "Annotate" and "Index". It uses LocalFolders.GetAndCreateIndexDir() instead, so the test cannot drift from wherever the program really keeps its index.

For the update test, I open the saved boat in a fresh program, find the note whose text is "Sailing boat", change it to "Rowing boat" and save through the workflow. The test then waits, up to the ten seconds it already allows, for IndexUpdated to fire and the controller to reload. It pins down that saving from the window is what triggers reindexing. If the workflow does not push to FileIndexer, the wait fails. Each program stays inside a using block so the program and its window are disposed between steps.

These tests should establish four things. The note text saved into a JPEG is searchable. The hit points back to the file with the note's real id. Keywords written in a note, with semicolons and differing case, appear in the keyword cloud. A save through the workflow updates the index so the new text can be found. The fixture stays shared, since FileIndexer is one per process and indexes the folder once for all tests.